The item card has two bugs. First, in the item's list dialogs (barcode, unit, depot), pressing F4 on a list cell opens a list. Picking an entry works, but under Mono, pressing Return on the entry the list is showing does not put that entry's id into the cell, so the depot shown is not saved. Second, when several new items are saved from the same card, each item's level 1 sell price check looks at whichever level 1 price row comes first. A second item can then skip or mishandle its own price. Each item should keep its own level 1 price, and Return should take the shown entry.

In the grid dialog, a click focuses the grid and F4 on a DataGridViewComboBoxCell calls BeginEdit. In EditingControlShowing, the code hooks the combo's SelectedIndexChanged and writes SelectedValue into the current cell, but only while the combo is focused and is the grid's editing control. Under Mono, an entry that is merely shown in the combo and accepted with Return raises no selection change that passes that guard, so the cell keeps its old value. I want Return to commit whatever the editing combo currently shows.

I'll write one PreviewKeyDownEventHandler and keep it in a local. On Keys.Return it checks that the grid's EditingControl is a ComboBox with a non-null SelectedValue, then writes that value into CurrentCell. I attach it to the grid itself, and also to each combo when the combo's editing control is shown, because key focus could sit on either one. The grid reuses its editing control, so EditingControlShowing fires many times for the same combo. To keep the handler attached only once, I remove it and then add it again each time. The null check stops Return on an empty combo from blanking the cell. The existing SelectedIndexChanged wiring stays as it is; I'm only moving it into a block body with an early return for non-combo controls.

For the price, the Any and First calls on dsMatter1.spMatterSellPrice_Select filter only on xSellLevel_ == 1. When a card holds more than one new item, that table probably holds level 1 rows for earlier items too. The second item then finds the first item's row, compares its own price against it, and may return early or end up changing the wrong row. The fix is to add xMatter_ == (int)e.Row["x_"] to both predicates, so that Any and First test the same condition and the comment about First being safe stays true. The long cast comparison stays the same.

For tests, one should add a second new item on the same card with a different price and assert that both items keep their own level 1 price, 1500 and 380. Another should open the unit and depot lists with F4 in the grid dialog, press Return on the shown depot, and check that the depot is saved along with a typed barcode. That could well merge with the existing barcode and sub-unit tests.